Several test classes each wire up the local account store and the account, item and category services by hand, mirroring how AppServices builds them. These copies can drift apart and fall out of step with the app. The transfer test fixture should get its storage services from one shared construction.

Today the nested Vault class in TransferServicesFixture makes its own LocalAccountStore from the directory. It also builds LocalAccountService, VaultItemService and VaultCategoryService, each with a fresh VaultKeyProtector, every time one of those properties is read. The bridge and LAN sync tests repeat the same wiring, so a change to how the app builds these services would need the same edit in each copy. I want one StorageServices type that takes a directory and exposes the store and services the way AppServices does. Vault can then inherit it and keep only what is specific to it: the Session property and the register and sign-in helpers.

Inheriting, instead of holding a StorageServices field, keeps existing calls such as Source.Items and Target.Store working unchanged. That means StorageServices must not be sealed. Because Vault no longer declares Directory or Categories, the base probably has to expose both, and I need to check how the transfer tests use them. Those tests should still pass as they stand, which shows the shared wiring behaves the same as the per-fixture copies did.